The test for changing the destination to an address beyond the allowed distance only checks the last script the view model runs. It never checks that the destination-change map is set up first. A regression in map initialization for this flow would go unnoticed. The test should also confirm the map setup order before the invalid state is shown. The long fully qualified list type should be tidied up.

Right now the test wires up HTTP fakes for reverse-geocode and distance-within, the latter returning distanceWithin false. It builds the view model through DestAddressChange and records every script name fired through ScriptExecutor.ScriptExcuted. It then simulates a destination location change and sets a detail address. The assertions cover the reverse-geocode query, IsValidDistance being false, the last script being "setInvalidState", the exceeded-distance alert, and that update-destination is never called. The map is never initialized in the test, so nothing covers the scripts that initialization emits.

I want to run InitializeMapCommand right after subscribing to the event, so its scripts land in the recorded list. Then I'll assert that the first two entries are "setCenterMap" followed by "initializeDestChangeMap". I'm checking with Take(2) rather than the whole list because that keeps the test from breaking if unrelated later scripts change. The existing check on the last script still covers the invalid-state result. Since I'm in the file anyway, I'll import System.Collections.Generic and shorten the List declaration. Whether InitializeMapCommand emits exactly those two scripts in that order probably needs a quick look at the view model before I commit the expected values.